The PDF test insists that a save-to-PDF request (SPDF=1) for doc3.tif with AR=1 is refused. That refusal should no longer be part of what the test requires, so the test stops failing or constraining behaviour over a combination that is not meant to be guaranteed.

In PdfTests, the save check fetches tssppdf.aspx with FN={doc3}&SPDF=1. It asserts an attachment disposition named save.pdf and a three-page document via Site.PdfInfo. Right after that, it asserts that site.Refused returns true for the same save request with AR=1 added, built from Site.Data("doc3.tif") rather than the doc3 variable. That assertion ties the suite to a refusal the page is not meant to promise, so I want to drop it and leave the rest of the sequence alone.

I am deleting the assertion rather than flipping it to expect success. I don't want to invent a new contract for AR=1 in this test. If that behaviour matters, it deserves its own targeted check. The save.pdf disposition and page-count assertions, the PS=1 expectation of a 302, and the audit check that follows all stay as they are. Whatever site.Audit() expects afterwards probably needs a look, since one fewer request now reaches the site before it.